In UISystemButton, the loop that checks spend items keeps its reward lookup in a local called "obj". That name says nothing about what the value is, so the logic is harder to read and review. Give it a name that makes its meaning clear, without changing behaviour.

For each item with a nonzero SPEND_ITEM_COUNT, the code switches on item.TYPE. When the type is 1 it looks up the pet via FindPet(item.REWARD). When it is 2 it looks up the bag item via FindItemInBag(item.REWARD). Any other type leaves the value null. A non-null result then leads into the itemDict lookup on SPEND_ITEM. So the variable really answers one question: does the player already own this reward? Calling it "obj" hides that. I'll rename it to ownedReward so the null check reads as the ownership test it is.

This is only a rename inside the method, so no other file or caller is affected. I'm keeping its type as object because FindPet and FindItemInBag probably return different types. Behaviour stays identical, including the default branch leaving it null. I'll confirm every use of the old name within this scope is updated. No new test is needed beyond the existing behaviour still compiling and running the same.